The config dialog's password buttons do not behave like parts of the security page. The button that sets a new password and the OK button that confirms the current password hang directly off the dialog. So they stay present when the player goes back to the top page, and a screen dump of that page still lists them. They should come and go with the security page part they belong to.

The caution dialog has the same kind of leak. When it offers no rubies, for example "Not enough Corn.", it should show no ruby button and no ruby count carried over from an earlier caution, such as the pickaxe one.

Today the config test reaches the password controls by tapping UI/DialogConfig/SetPasswordButton and UI/DialogConfig/OKButton. Both are direct children of the dialog. Every other field on the security page lives under UI/DialogConfig/SecurityGroup, inside SetPasswordGroup or InputPasswordGroup: NewPassword, ConfirmPassword and InputPassword. The page switching probably shows and hides those groups, so the two buttons outside them are never hidden. After setting a password and pressing BackButton, the top page would still list them.

The fix I prefer is to move each button into the group it serves. SetPasswordButton goes under SecurityGroup/SetPasswordGroup and OKButton under SecurityGroup/InputPasswordGroup, so their visibility follows the group with no extra code. The other option the current layout suggests is to switch each button on and off by hand wherever the page changes. That is another place to forget on the next page added, and it leaves the buttons' paths disagreeing with where they belong. The caution dialog gets the same treatment: RubyButton goes under a UseRubyButton parent. One switch then hides the ruby offer as a whole. That probably includes the ruby count, which otherwise can linger from a previous caution, like the pickaxe one, into one that offers no rubies.

Once the objects move, every script that taps them by the old path has to change. The config test and the ruby charge-protection test tap SetPasswordButton. The caution flows tap RubyButton: the shared clear helper in HostScript and the order bonus test. I still need to search the project for any other script that taps these objects by their old paths.

For the config test, the run that sets the password should end by tapping BackButton and dumping the screen. The assertion is that the dump contains no line ending in "PasswordButton". Matching with the newline pins both SetPasswordButton and any other button whose name ends that way, without catching unrelated names that merely contain the word. The next-start run should still reject "dog" through the OK button at its new path, and the toggles should still read back as off.

For the caution case, the nature test should plant with no corn in stock. It should then check that the caution text reads "Not enough Corn." and that no RubyCountFont appears in that screen, even though the pickaxe's caution earlier in the same run did show a count.